The portal's theme code is inconsistent about which theme-manager-factory contract it uses. Some consumers and implementations bind to a portal-local IThemeManagerFactory, others to the one in GarmeFen.Resources.Themes. Everything should use the GarmeFen.Resources.Themes contract so that resolving the factory gives the registered ThemeManagerFactory everywhere.

StatePocketResourceContentStyleSheetFactory takes and stores an IThemeManagerFactory by its short name. It lives in GarmeFen.Portal.Helpers.StyleSheets, so C# name lookup checks the enclosing GarmeFen.Portal.Helpers namespace before the file's using directives. That is probably why it binds to a portal-local interface of that name rather than to GarmeFen.Resources.Themes. One alias elsewhere points explicitly at GarmeFen.Portal.Helpers.IThemeManagerFactory, so that local interface is probably still around. If ThemeManagerFactory is registered as the Resources interface while this class asks for the local one, the container has nothing to give it.

An alias at the top of the file would not win over the enclosing namespace's member. So here, and in other types inside GarmeFen.Portal.Helpers (ThemeManagerFactory with its InstancePerDependency attribute, NullThemeManagerFactory, OpenXmlAttachmentGenerator), I write the fully qualified name. Files in other namespaces get a using alias instead, and the publication module's Resolve call names the full type. I still need to check whether anything else implements or asks for the local interface. A test should resolve this class from the container and confirm it gets a ThemeManagerFactory.